The early-return branch for the deed-effect exemption builds its "Final" header snapshot in a local whose name, finalChange, probably collides with another local of the same name elsewhere in the same method. C# rejects that, so the method needs to compile cleanly, and the exempt path must record exactly the same final header state as it does today.

When CheckExemption(CustomType.deedeffect_exemption) is true, the method creates a HeaderStateChange with ChangeType Final and description "Final". It copies the human, nonhuman, sorcerer and monster values from workingHeader into it, adds it to m_HeaderStateChanges and returns. The local is called finalChange. If the rest of the method, past this block, also declares a finalChange for its normal final step, which seems likely, C# refuses a nested-scope local that shares a name with one in the enclosing scope, even though the exemption branch returns first. I still need to look at the rest of the method to confirm this.

The smallest fix is to rename only the branch-local variable to something that says why it exists, since it is the exemption's snapshot. I could restructure the method to share one variable, but that would mix this early return with the normal flow for no gain. Behaviour must stay the same: same change type, same description, same four header values, same single entry added before the return. A test should run the exempt path and check that exactly one Final entry with those copied values ends up in m_HeaderStateChanges.